The push-object script and several mob scripts test limit, collision and input bits through a patchwork of enums that disagree with each other. Each file uses a different name for the same limit side or wall hit, and the push object reads raw left/right direction keys rather than the player's push action. This is hard to keep consistent, and it probably no longer builds against the shared character base. Every character should test these bits through one shared, agreed set of names. The push object should react to the player's push intent. Removal, wall stops and push behaviour should otherwise stay the same.

Right now PushObjectScript checks `pe.actionKeys` against `ACTIONKEY.LEFT` and `ACTIONKEY.RIGHT`. It tests `limitFlg` against `AUTOREMOVE.UP`, `DOWN`, `RIGHT` and `LEFT`, and it tests `collHitFlag` against `L2Hit.HITELEMENT.HIT_RIGHT` and `HIT_LEFT`. Other mobs do the same job with `LimitFlag`, `MoveCharacterBase.LIMIT_FLG`, `HIT_CHECK_MASK` and `CollisionHitInfo`. That is six vocabularies for what should be one bit layout on `limitFlg` and `collHitFlag`. If any of them drifts from the bits the base class actually sets, a check quietly tests the wrong side.

I could add aliases to each old enum, but that keeps the fragmentation. Instead I'm moving every character onto the constants that GroundCharacter/MoveCharacterBase expose: `V_LIMIT_UP`, `V_LIMIT_DOWN`, `V_LIMIT_LEFT` and `V_LIMIT_RIGHT` for limits, and `COL_LEFT_WALL`, `COL_RIGHT_WALL` and `COL_FLOOR` for hits. Because the push object inherits from GroundCharacter, it can use them unqualified. The `(int)` casts go away here, while Skelton keeps its `(byte)` casts.

For input, the push check should ask whether the player is pushing, not whether a direction is held. So I'm switching to `PLAYERACTIONKEYS.pushL` and `pushR`. I still need to check that the player side really sets those bits in `actionKeys` whenever the player leans against an object. If it doesn't, the push object will never move.

Every replacement maps to the same side as before, except that the Kraken's `EnvironmentalMode.GROUND` case becomes `EnvironmentalMode.AIR`. Up still maps to up, and HIT_RIGHT maps to COL_RIGHT_WALL even in the branch where the object moves left. The else-if structure of the up/down and right/left removal checks stays intact, so only one vertical and one horizontal removal test fires per frame. This is meant to be a renaming pass with no change in behaviour. Any file that still refers to the old enums, or to a `using Constant`, has to be converted too, and the remaining mobs need a look for the same pattern.

A test should cover four things:
- Holding push-left with the object moving right, and push-right with it moving left, should both start the push motion.
- The object should be removed once `vOver` passes `height` with the up limit set, or drops below `-height` with the down limit set. The horizontal case should work the same way using `width`.
- When the matching wall bit is set, the object should stop with `hSpeed` and `fz` reset to zero.